In the challenge dashboard, a challenge that is completed, or that the player has already signed up for, sometimes shows no status text. The "completed" or "you are registered" message should always appear in place of the join button, so players can tell the challenge's state.

The completed and signed branches set progressInfoLabel.Active to true and assign the localized text. The join button in those same branches gets both Active = false and Hidden = true, which suggests that in this UI, visibility and activity are separate flags. Other code paths probably set progressInfoLabel.Hidden to true, for example the branch for a challenge that is not yet joined. When the panel is reused or refreshed, the label then stays hidden even though it is active and has the right text. I still need to check where Hidden gets set.

The fix is to clear Hidden explicitly alongside Active in both the completed and signed branches. That mirrors how JoinButton is handled and keeps each branch self-contained, rather than relying on whatever state was there before. A test should show the same panel first for an unjoined challenge, then for a signed one, then for a completed one, and assert that the label is visible and has the expected text each time.